In the settings layout editor, a shape item's Thickness and BorderThickness are not saved. After saving and reloading a layout, those values revert to whatever the object starts with instead of what the user set. Both should be kept through save and load, like size and angle already are.

This shape item class serializes itself through a pair of methods. The save method writes attributes such as Width, Height and Angle via XHelper.Attribute, each with a default (50.0, 50.0, 0.0). LoadFromXElement reads them back with XHelper.Read using the same defaults. Thickness and BorderThickness are properties on the item, but neither method touches them. So they never reach the XML, and on reload they come back as whatever the object is constructed with. The fix is to write and read both in the same style. I use 5.0 as the default for Thickness and "1,1,1,1" for BorderThickness, and the save and load defaults must match.

BorderThickness is passed as a string. I should check that the property accepts that and that XHelper.Read has a string overload, probably alongside the double one. Older files lack these attributes and will fall back to the defaults. A round-trip test should set non-default values, serialize, load into a fresh item and check both survive. It should also load an element without these attributes and check the defaults come back.